Today the lines of a purchase order cannot be created or changed from the screen that lists them. There is no way to add a product to an order or to fix a line's quantity, cost or supply type (tipo surtido) from there. The only way to get lines in is to write them into the database by hand. Users need to add a line by entering the product key, quantity and cost, and to edit the line they selected. A product that does not exist, or a missing quantity or cost, should be rejected with a clear message, "Capture un producto existente, la cantidad y el costo".

The purchase order lines screen now supports series and supply-type actions on lines that already exist. It has nothing for creating a line or editing one. The test helper CompraConSeries shows this. It opens the order with OrdenCompra and then inserts straight into ordencompradetalle with a hand-built Id_OrdenCompraDetalle, because the application offers no path for that. I am adding "Nuevo" and "Edit" buttons to the lines page, each wired to its own handler. I am also adding a separate edit page, FH_OrdenCompraDetEdit. It reads Session["Accion"] to decide between adding a line and editing the chosen one. In edit mode it loads the chosen line and makes the product key read-only.

I put the work on its own page instead of editing inline in the grid. The lines page already takes the user to other pages for series, and a form with product, quantity, cost and tipo surtido fits that pattern better than making grid cells editable. Validation on save is deliberately strict. Quantity must parse as a whole number greater than zero, and cost must parse as a decimal. A product key that does not exist must give the same message as bad numbers, and the stored procedure's zero return is how I detect that case. That message is exactly "Capture un producto existente, la cantidad y el costo". After a rejected save the page must keep the values the user typed, so they can correct only the product key.

Another page is also changing. When a purchase order is chosen, it now stores StatusAsn in the session, as PROCESADA when Id_Estatus is 3 and PENDIENTE otherwise. The new screens probably depend on that value, so I need to check that selecting an order still fills in every session key the lines page and the edit page read.

For tests, CompraConSeries should stop writing ordencompradetalle rows itself. It should add the line of 3 through the UI, using a small PartidaCompra helper that presses imgNuevo and saves the product, quantity and cost 12.50. After that it only seeds the two serials, and the existing series tests exercise the real save path for free.

A new test, PurchaseOrderLineIsAddedAndChangedFromItsLines, should pin down four things. First, an unknown product key is rejected with the exact warning text. Second, correcting only Ed_Producto and saving again succeeds, and the product then shows up in the lines grid. Third, choosing that line with Elige and editing it to quantity 5 and supply type 0 saves correctly. Fourth, the database row then reads quantity 5, cost 12.5000 and tipo surtido 0. That last check proves the edit updates the existing row rather than inserting a new one, since the query expects exactly one row. It also proves the edit leaves the cost unchanged.